Level monsters only wake when a fighter targets them. They should also wake the first time the level's main camera, which follows the hero, has them in view, and the level's other players should be told. Monsters the hero can already see stay asleep today, so their HUD and AI never start.

Right now a monster leaves its sleep through FirstVisibled only when it is chosen as a target. The test that selects enemies depends on that: it checks that the shielded foe is still asleep after the far one is chosen. I am adding a per-frame check in Monster's Update. Once the monster is initialized, not yet visibled, and a main camera exists, I project its position into the camera's viewport. If it falls inside the viewport bounds and between the near and far clip planes, I call FirstVisibled and send the first-visible message to the server. The model art is blank, so a renderer visibility callback would not work, and the viewport test takes its place.

The combat test has to change. A monster at x=6 is probably in view now, so it would wake on its own and could no longer show that being chosen wakes it. I move "far" behind the camera, to z=-10, and assert that it is still asleep before selection and awake after. I also assert that the shielded monster near the hero has already been woken by the camera after one frame, and I drop the old check that it stays asleep. The level statistics test pauses monster input, probably so that monsters woken early don't act during it.